The concurrency-conflict views each tag their original, current and stored rows using a differently named enum, and some of those names probably no longer match the type that the entities' ConcurrencyState property expects. All the views should tag rows with the one shared concurrency state type, so they build and behave consistently.

This view assigns Orginal, Current and Stored their ConcurrencyState using ModelItemConcurrencyState.Original, Current and Stored. The sibling views each use a different type for the same job, such as ConcurrencyCollectionState, ObjectInstance, ConcurrencyStateType, ConcurrencyObjectState, ConcurrencyTypes, ObjectState, and even ConcurrentState.First, Second and Third. Probably only one of these matches the property's type. That is the ConcurrencyState enum under Dratara.Infrastructure.Data.Concurrency.OptimisticConcurrency, whose first member is spelled Orginal. I will point every view at that enum rather than add aliases or conversions. Extra mapping layers would only keep the drift alive.

In this file I use the short name ConcurrencyState. I still need to check that it resolves to the enum here and is not shadowed by a member of the view. Two sibling views use the fully qualified name instead. The rest stays as it is: the caller's objects are tagged in place, a null argument still throws after the properties are assigned, and rows keep the order original, current, stored. A test should check that each row carries the matching state in that order.